The decimal-separator and digit-grouping rewriting in DecimalSeperator rewrites any occurrence of "(AP", "(AC", "(AL", "(GS", "(GC", "(GP" or "(GL" in the value. This happens even when that text is only the start of a longer word and not a list code. As a result, ordinary text that happens to contain something like "(ACME" or "(GPS" gets part of it swapped for the configured separator type, which corrupts the value. Only real list codes should be rewritten, so that surrounding text is left alone.

Right now the block after the comment about a missing closing delimiter checks ActualValue for "(AP", "(AC" or "(AL". It then replaces the first of those that matches with "(" plus DecimalType. The grouping block further down does the same for "(GS", "(GC", "(GP" and "(GL" with DigitalGroupingType. The existing comment already admits the flaw: with nothing after the two letters, the check fires on any prefix, whatever follows it. A value containing "(ACME" or "(GPS" has its letters rewritten, which damages the text.

A real code that opens a list is followed by the "|" delimiter. So the fix is to include "|" in both the Contains checks and the Replace search strings for all seven codes. The replacement then has to put the delimiter back, giving "(" + DecimalType + "|" and "(" + DigitalGroupingType + "|". Otherwise the pipe would vanish from the output. I could instead use a regex with a word boundary. But "|" is the delimiter that actually marks a code, and plain string matching keeps the code in the style it already uses. The outdated comment should be rewritten to say the pattern is a code followed by "|".

Some behaviour stays the same. The if/else-if chain still means only the first matching code in each family is replaced, so a value with both "(AP|" and "(AC|" gets only the AP one rewritten. I'm not changing that here. Replace still swaps every occurrence of the chosen code. A code written without the pipe, such as "(AP)", will now be left untouched. I should probably check the callers and any inputs that rely on that older form. The comment at the end suggests the code compares against the untouched input so that running it twice is harmless. That comparison and idempotence should still hold, and I want to confirm the DecimalType and DigitalGroupingType values themselves can't reintroduce a matching "(XX|" sequence.

Tests should cover four cases. First, "(AP|" and "(GS|" become the configured type followed by "|". Second, text like "(ACME" or "(GPS" passes through unchanged. Third, a value mixing a real code with such a prefix has only the code rewritten. Fourth, a value with no codes comes back the same.